Layer colours in the sheet-building code are set with a bare number 7 in many places, and readers must already know that this is the DXF index that shows black on light backgrounds and white on dark ones. The colour should be stated by name so the intent is clear, with no change to the drawings produced.

The Builder constructor creates the frame, block, BOM, BOM text and orientation layers with colour 7, and the labels layer with 8. The same literal 7 appears in Balloons, EndLabels, SleeveNotes, SheetEdits, SheetComposer and the black-lines branch in DxfSheetWriter, where only a comment explains it. I am adding a named AciColor.White value and using it everywhere in place of 7, so the meaning lives in one place instead of in scattered comments. The labels layer's 8 stays a literal in this pass; I am only naming the index that is used over and over.

The named value has to match whatever type AddLayer takes for its colour, so every call site compiles unchanged. In DxfSheetWriter it sits in a ternary against l.Color inside a (short) cast, and both branches must still agree on a type. The output must not change: a test should write a sheet to DXF and check that these layers still carry colour index 7 and their current weights.